The Transfers consult (TransferenciasFrm, job POS-26) offers a salesperson filter, but a transfer carries no salesperson, so the option can only confuse users or return misleading results. The screen should filter by dates and warehouses and not offer a salesperson filter at all.

The form, which I take to be the transfers one, configures its filter bar with `_filtros.MostrarFiltros(tienda: false, almacen: true, caja: false, cajero: true)`. It never mentions `vendedor`, so the salesperson filter most likely appears through the bar's default. The simplest fix is to pass `vendedor: false` explicitly in that call. I don't want to change the default inside `FiltroMovimientosBar`, because other movement consults, probably sales ones, rely on it to show the salesperson filter. Changing the default would silently hide it there. Tienda and caja are already turned off per form in the same way, so this fits the existing pattern.

The test opens `TransferenciasFrm` with `Abrir`, fetches `_filtros` through `Campo`, and asserts that `Vendedores.Visible` is false. Visibility of a child control is also false whenever its parent isn't showing. To keep the test from passing for that reason alone, it also asserts that `Desde`, `Hasta` and `Almacenes` are visible, which proves the bar is really displayed.